When no connected repository matches the given path, the repo-containers lookup returns a result whose container list claims to be non-null but is actually null. Callers and serializers trust that type and can crash. The result's type should honestly say the list may be absent.

Today `RepoContainers` declares `Containers` as a non-nullable `IReadOnlyList<ContainerSummary>`. Yet the path where no repo is found, meaning no connected repo's path contains `repoPath` and `repoPath` contains none of theirs, builds `new RepoContainers(null!, ...)`. The null-forgiving operator hides a real null from the compiler. Any caller that trusts the annotation and enumerates `Containers` after a miss gets a NullReferenceException, and nullable analysis will never warn it. The record comment already says the list is there "or a note when no repo matched", so absence is part of the intended contract.

I could return an empty list instead. But then "no repo matched" would look the same as "repo matched, no containers running", and the shape would not match `RepoLookup`, whose `Repo` is already nullable alongside a `Note`. So I am making `Containers` nullable and dropping the `!`. Once the annotation changes, callers of this lookup will probably get nullable warnings and need a look so they check for null or use the note. A test should pin down that an unmatched path yields null `Containers` with the list_repos note, and that a matched repo yields a non-null list.